Three cases misbehave and need regression coverage. Two mirrors facing each other near the UFO can bounce its beam back and forth without end, so casting it never finishes. A teddy put down directly on the sleeping man touches several of his body parts in the same step and can be handled more than once. A button that comes from a level's FLOOR list, not placed as a normal object, should still leave the floor pieces solid. The game should survive all three, and tests should lock each one in.

The beam is rebuilt every frame by walking a chain of BeamComponent segments, each cast and possibly leaving a Next behind. Nothing limits that walk. Two mirrors at (470, 60) and (530, 60) facing 0 and 180 degrees, with the beam aimed straight across from (700, 60), reflect it back and forth for ever, and the loop never ends. I will cap the walk with a counter against a new constant, MAX_BEAM_SEGMENTS, set to 100. That is simpler than trying to spot a repeated reflection, and it still lets real mirror layouts cast many segments. The test holds the mouse down for three frames and counts the components. Because the segment that hits the cap may still leave a Next that is never cast, the bound is 3 to MAX_BEAM_SEGMENTS + 1. The lower bound of 3 shows the beam really did bounce. The upper bound shows it stopped. The test also releases the mouse so the run ends clean.

For food, the contact handler returns early once a fan is hit or the man wakes up. It does not return early when the item it touched is already queued for removal. A teddy dropped straight onto him makes several contacts in one step, so its effect probably applies more than once. Checking objectsToRemove for go2 in the early return fixes that. I will add a Theory row with an extra `above` offset. The existing rows keep 60, and one teddy row uses 0, so the same assertions on state, sleep and removal cover the overlapping case.

The button test adds a second button through TheLevel.AddObject with "FLOOR" as the list, the way a level file's FLOOR section can. It then checks that floorList still holds nothing Penetrable. That pins down that a button coming from the room's pieces does not leave a penetrable wall behind. The button image and the beam's handling of shapes with no game object change around this too. I still need to check how a button's side block is built when it comes from FLOOR.

The beam now also stops its EndPoint on a shape that has no game object, such as a button's side block, instead of passing through it. The XmlReader uses and the timer reset in level select are small fixes made along the way, and these tests do not cover them.